In SubmitBuffers, the loop counter that walks m_bufferList is named buffer1. The name reads like a buffer object or a second buffer, not a position in the list, which makes the loop harder to follow. It should get a plain index name, with no change in behaviour.

SubmitBuffers declares an int named buffer1 and uses it as the loop counter over m_bufferList. It starts at zero, runs while it is below m_bufferList.Count, and is used to fetch each byte array. That array goes to m_endpoint.BeginRead, and the resulting IAsyncResult is queued on m_pending. The comment explains that the queue order matches the list order, which the service loop relies on. The name buffer1 suggests a buffer rather than a position, and next to the local data, which really is the buffer, it invites confusion. I'm renaming it to index in its declaration, the loop header and the element access.

I'm keeping the variable declared before the loop instead of moving it into the for statement, so the method keeps its current shape and only the name changes. The order, the bounds and the partial-failure behaviour that leaves earlier reads for ClearPending all stay the same. No other file uses this local. Existing tests of buffer submission order should still pass, and no new test is needed.